The byte-building code for the LED message buffer is full of redundant casts, such as `(byte)49` inside expressions that are already cast to byte. These casts make the protocol bytes harder to read and check. The request is to remove them so the output bytes stay exactly the same.

When the header is built, the save mode, text type and LED-colour fields each come from a ternary. Every branch is cast to `(byte)`, and then the whole expression is cast again. The inner casts do nothing, because the ternary picks between small integer constants and the outer `(byte)` already narrows the result. I drop the inner casts and keep the outer one. That outer cast is needed, since an int-typed conditional does not implicitly convert to byte when it is stored into the array. The values 49, 50 and 51 and the conditions on `saveMode`, `updateMode` and `ledColor` stay exactly as they are.

The CRC16 helper has the same clutter, so I clean it in the same pass. I remove `(Byte)0xFF` on constant initialisers, the cast on `sourcebuf[j1]` in the XOR-assign, and the `(int)(1)`-style wrappers in the masks. The outer `(Byte)` casts on the `&` and `|` results have to stay. A test should pin the buffer bytes for each mode value and the CRC output for a known input, before and after the cleanup.